CharToByte turns two hex characters into one byte, but its working variables are called temp and temp1. Nothing in those names says which one is the high nibble and which is the low. The body also repeats (byte) casts on values that are already bytes. The method should read clearly, with each nibble's role obvious, and its behaviour should stay exactly the same.

CharToByte reads pChar[0] into temp and pChar[1] into temp1. It checks temp1 first, then temp. Each digit in '0'–'9', 'a'–'f' or 'A'–'F' becomes its nibble value, and any other character returns false. The result is (temp << 4) + temp1. The existing comment gives the example '3','A' becoming 0x3A, so temp is the high nibble and temp1 the low one. The names hide this, and the (byte) casts on byte variables only add noise. I'll rename them to high and low and drop the redundant casts. The arithmetic casts stay, because subtracting a char from a byte yields an int that must be narrowed back.

I'm deliberately not restructuring further. I could pull the three-range check into a shared helper, or swap in a framework hex parser. Either would change how the code reads, and a library parser might change which inputs count as valid. A pure rename keeps the validation order (low before high), the early false return, and pByte left at 0 on failure. A test should pin down exactly that: '3','A' gives 0x3A, lowercase and uppercase letters both work, and a non-hex character in either position returns false with pByte equal to 0. Callers need no changes, since the signature stays the same.